On this model, a string property written through its setter can't be read back by name: the value ends up stored under its own text as the key. Separately, the type fails at start-up when the field lists it loads from TLang aren't JSON. Both should just work.

The class exposes SetValue(string key, object value), which forwards to base.SetValue(value, key). The string setters call SetValue(value, "Name"). When value is a string, C# prefers the applicable method declared in this class over the base one, so the call binds to the (key, value) form and swaps the arguments. Non-string values aren't applicable to that overload and reach the base as intended. I'll add a protected SetValue(string value, string propertyName) that forwards to base.SetValue. It is the better match for two strings, and the public key-first API stays intact. Sibling model bases need the same overload, probably all of them.

The start-up code deserializes TLang.Text(10662) and TLang.Text(20764) into Properties and FieldTypes. Those are hidden strings, and TLang may give back only the entry number. That is not a JSON list, and it makes the type's setup throw. I'll catch JsonException and start both lists empty. If only the second text fails, Properties is also reset, which keeps the pair consistent.

Tests should check that a string set via a property comes back from GetValue under the property name, and that no entry appears keyed by the value's text. They should also check that unreadable texts give empty lists rather than a failing type.